The method on LoadUIView that shows the loading screen is spelled StartoadView, with the "L" in "Load" missing. Every menu navigation uses it: start game, shop, how-to-play, settings, back buttons, and mode selection. The misspelling makes the code harder to read and search. The method should have the correctly spelled name everywhere, and every screen transition should behave exactly as it does now.

LoadUIView.StartoadView(Action onShown) activates the loading GameObject and then calls onShown straight away. MenuView calls it from OnStartGame, OnShop, OnHowToPlay and OnSetting, each time with a callback that does ViewManager.SwitchView to the target view. IAPShopView.OnBack and SelectModeView make the same call, for the arcade or versus switch and for returning to MenuView. The name is just a typo. Nothing in the behaviour is wrong.

I'm renaming the method itself, not adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same operation, and every caller I know of is one I'm about to touch anyway. The rename has to land in LoadUIView and all the callers together, or the build breaks. That includes this file's four handlers and the callers in IAPShopView and SelectModeView. I still need to search the project for any other reference to StartoadView. I also need to check whether anything refers to it by string, such as a Unity inspector event binding or SendMessage, because the compiler won't catch those. The method body doesn't change. A check should confirm that each menu button still turns on the loading view and then switches to the same view it did before.